The NugetPackageUpdater class works, but it is hard to read and maintain. The structured log messages use placeholder names like {a}, {b} and {@obj}, so log sinks record meaningless property names for versions and package sources. A method that returns package IDs is named as if it read versions. Loop variables are single letters, locals are declared far from where they are assigned, and there are needless array and list conversions. I want this tidied so names say what they hold and log properties are searchable. No change in what the updater does.

The updater reads solution files, gathers package references from each csproj, looks up newer versions across the configured NuGet sources, and makes sure Directory.Packages.props is listed under solution items. All of that behaves correctly today. What is wrong is how it reads and what it writes to the logs. The logger uses message templates, so placeholder names become property names in structured sinks. "Found newer version {a}", "Upgrade {package_id} from {a} to {b}" and "Source repository: {@obj}" produce properties called a, b and obj. Nobody can filter on those. I'll rename them to version, current_version, newer_version and package_source. The argument order stays the same, so the rendered text does not change. Only the property names in structured output change, and that is the point.

The selector passed to SelectMany is called ReadPackageVersionFromProjectFile. Its doc comment says it reads only the Include attribute, and it returns a list of strings that go straight into used_packages as package IDs. ReadPackageIdsFromProjectFile is the honest name. It is private, so the method group in UpdateAllPackagesAsync is the one call site I need to fix here. A quick search of the project is still worth doing before I rename.

In the source-lookup method, loaded_data_lock, loaded_data and source_repositories are declared as bare locals a few lines before they are assigned. I'll fold each into a var declaration at its assignment. The call to global::NuGet.Protocol.FactoryExtensionsV3.GetCoreV3(Repository.Factory, ...) is the static form of an extension method. I'll write it as Repository.Factory.GetCoreV3(...), which matches the Repository.Provider.GetCoreV3() call on the next line. Overload resolution should land on the same method, but I want a compile to confirm it.

In EnsureDirectoryPackagePropsIsInSolutionItems, the loop variable s becomes solution_file. Each read and write follows the rename. In the branch that inserts a new SolutionItems project, the code builds a list, reassigns sln_lines to it, then writes sln_lines and continues. That reassignment is dead, because the loop continues right after. I'll write result directly. lines_to_insert only feeds AddRange, so the .ToList() on that array can go. Likewise Directory.GetFiles already returns string[], so the .ToArray() on solution_files is a copy and nothing more. Length and passing it to a string[] parameter work the same without it.

I'll leave the logic itself alone. That covers the major-version match rule, the text check that stops a second insertion, and the condition that skips solutions without a central props file. I'll also leave Settings.LoadDefaultSettings alone, since it needs nothing. I considered tightening the SolutionItems detection or the props lookup too, but that would mix a behaviour change into a cleanup that should be easy to review.

No test should need new expectations, which is the thing to check. The tests worth having confirm three things. The solution-items insertion still writes the same lines into a sample .sln. A second run leaves that file byte-for-byte unchanged. The package-ID reader still returns distinct Include values from a csproj with duplicate references. If any test asserts on structured log properties, it will need the new names. Apart from that, a clean build and the existing suite passing are the bar.